The frame parsers in UltraID3Lib carry catch blocks padded with ProjectData.SetProjectError and ClearProjectError calls, plus locals that copy the caught exception and are never read. That noise hides the one line that matters in each handler, which records the problem in the frame's Exceptions collection. It also keeps a dependency on the Visual Basic runtime helpers in C# code that gains nothing from them. The handlers should be reduced to what they really do. Which exceptions get recorded, and which values end up set, must stay exactly the same for every malformed input.

In the day/month frame parser, Text is split into a two-character day and a two-character month. Each piece goes through Convert.ToByte inside a try that catches FormatException, OverflowException and ArgumentOutOfRangeException. Every catch does the same four things. It calls ProjectData.SetProjectError with the exception, copies the exception into a local that nothing reads, adds an ID3v2DayNumFormatException or ID3v2MonthNumFormatException built from the substring, and calls ProjectData.ClearProjectError. After that, Day and Month are assigned through their setters. The exceptions those setters throw are caught into variables named exception7 and exception8 and added to Exceptions as they are.

The set/clear pair only keeps the VB Err object up to date, and nothing in these handlers reads Err. The copied locals only produce unused-variable warnings. Where the handler builds a new exception from the input, I can drop the variable entirely and write a bare catch (FormatException). Where the caught exception itself gets recorded, I keep one variable and name it plainly. A single name such as exception can be reused in sibling catch clauses, because each clause has its own scope. I could collapse the three catches into one catch with an exception filter, but that would change the shape more than needed. Keeping the clauses separate keeps each edit obviously safe.

The same pattern shows up across many frame classes: playlist delay, size bytes, track number and count, popularimeter, the language-coded text frames, and synchronized lyrics. I'll clean them all the same way, and I'll check whether any file still uses ProjectData after that. If none does, its using directive and perhaps the reference can go, but I need to look before removing either. Order matters in a few places. In the language-code handler, language is reset to string.Empty before the exception is added, and that order should stay.

Behaviour has to stay identical, so the tests should pin down the collected exceptions. Take a day/month frame with text "05". The month substring fails with ArgumentOutOfRangeException, so I'd expect one ID3v2MonthNumFormatException, a day of 5, and a null month. "xx12" should give a day format error. An out-of-range day such as "3201" should put the setter's ID3v2DayNumFormatException itself into Exceptions. For playlist delay, "-5" should record the setter's exception and non-numeric text a format one. Track text "1/2/3" should ignore the third part.